Calling SetSmpteDeltaTime on a MIDI file header writes the wrong division bytes. For 24 frames it produces FF E8, but a file expects the negated frame rate in the high byte (E8 00). Files written with an SMPTE division should hold that layout.

Right now SetSmpteDeltaTime assigns MidiTick = -deltaTime. That fills the whole 16-bit division with the two's-complement value, so 24 becomes FF E8. The sign bit is set, so the header still reports the SMPTE path. But the frame-rate byte ends up in the low position and the high byte is just FF. That is not what a file holds, which is the negated frame rate in the high byte.

I'll negate deltaTime, shift it left by 8 and mask with 0xFFFF. This puts the negated value in the high byte and keeps MidiTick a non-negative 16-bit number. A plain shift would leave a negative int, and the MidiTick setter probably rejects that, so it needs checking. The existing guard against bit 0x80 stays. The comment needs rewording so it no longer quotes FF E8. A test should set 25 and check two things: the sequence type is Smpte, and the serialized header body ends in E7 00.